On Mono, the WCF host tests leave the test thread inside an ambient transaction after opening the service hosts, so later SqlClient work on that thread enlists in it. They can also race another thread reading the configuration, which then comes up empty. Make these tests coexist with the database tests.

Today the Hosts fixture loops over CH.Program.ServiceTypes, builds each host with CreateHost and calls Open itself, which is the same pattern Program uses. On Mono, ServiceHost.Open leaves System.Transactions.Transaction.Current set on the calling thread, and every later SqlConnection opened on that thread enlists in that transaction. Clearing it only in the test fixture would leave App's own startup with the same leak. So I would rather have both callers go through one shared CH.Program.OpenHost that creates the host, opens it and sets Transaction.Current to Nothing. The fixture then just adds the returned host to _hosts.

The second issue is Mono's configuration. If a test and an HttpListener thread read it for the first time at once, it can come up empty. Putting WcfHostTests in the "Database" collection means that collection's fixture reads the configuration first, and the tests no longer run in parallel with the database tests. A test should show that a SqlClient connection opened after the hosts start works on its own, with no transaction carried over.